Applications that the test host places on the simulated device "by another host" carry a build date but no load date. Anything in the plugin that shows or compares when an application was loaded therefore gets an empty or default value in these tests. The fixture should give those applications a fixed, known load time. The new application-handling and image-download tests can then rely on complete, predictable application information.

Today the test host builds an ApplicationInfo for each part that `LoadByOtherHost` puts on the device. It sets Id, BuildDate (taken from the static `BuildDate` as UTC), GroupName and Path, and leaves LoadDate at its default. The plugin probably reads LoadDate when it builds the IApplication objects returned by `GetLoadedApplications` or when it displays applications. A default value would then leak into assertions or show up as a nonsensical timestamp. The fixture already pins BuildDate, so I want LoadDate pinned the same way rather than set to `DateTime.Now`. A fixed value keeps the tests deterministic and lets a test compare against a known constant.

I'll add a static `LoadDate` next to `BuildDate`. It is a `DateTime` with `DateTimeKind.Utc`, set to 2026-12-01 08:00, safely after the build date. I'm not wrapping it in a DateTimeOffset because ApplicationInfo's field takes a DateTime, just as BuildDate is converted with `UtcDateTime`. Every info built in that loop gets the value. If a test asserts on displayed or compared load dates, it can reference `TestHost.LoadDate` directly. Whether the plugin converts that value to local time still needs a look.